When the logger fails to append to the log file, for instance because another program has it locked, it never releases its cross-process mutex. Later writers then find the mutex abandoned. A failed write should still free the mutex so that logging continues.

The write path opens a named Mutex keyed on Environment.MachineName plus Environment.UserName and calls WaitOne. It then does two File.AppendAllText calls, the message and then "\n", and only after both does it call ReleaseMutex. If either append throws, for example an IOException on a file another process holds with FileShare.None, ReleaseMutex is skipped. The thread keeps ownership, and once the thread ends the next waiter gets an abandoned-mutex error instead of a clean acquire. I'll put both appends in a try and move ReleaseMutex into a finally. Both appends have to stay inside the protected region, because the existing comment says the message and its newline must not be split by another writer. Releasing between the two calls would break that.

The test should lock the file from a separate thread and check that the write fails with an IOException. After that thread exits, a second write should succeed and become the last line. While all this runs, the test holds its own handle to the same named mutex, which stands in for another process and keeps the mutex alive.